When the latest nightly build version cannot be fetched, for example because of a network issue, the update check in the general options page throws an exception. It should fail quietly instead: no version comparison, no crash, and no update prompt.

On a failed fetch, the update check sets latestNightlyBuildInfo to a fallback string: a header of field names plus Resources.Resource.NetworkIssue. It then passes that string straight to the Version constructor. The fallback is not a dotted numeric string, so the constructor throws and the check blows up on exactly the path meant to handle a bad network. A try/catch around the constructor would also work. Version.TryParse is more direct, though, and avoids using an exception for an expected outcome. When parsing fails, the method returns false before anything is compared against currentVersion.

Any other malformed payload from the server takes the same early false path. I should check whether callers read false as "no update available". If they do, the network-issue text never reaches the user, and how the failure is surfaced probably deserves a look.

Strictly greater versions still prompt, and the comparison logic itself stays unchanged. Tests should cover three cases:
- The fallback string returns false without throwing.
- A valid higher version still prompts.
- An equal version does not prompt.